The ride tests build their own altered copy of the default data file by reading and rewriting the JSON by hand. The server tests already have the same logic. This duplicate should go, so that changed data files for tests come from one place and cannot drift apart.

Today RideTests.DataWithGameMode parses data.json from the test base directory. It sets players[0].game_mode and phone, writes the result to a uniquely named temp file and returns that path. ServerTests has a private Data helper that starts the same way: it parses the same file and applies a caller's change to the JsonNode. It probably also writes a temp file and returns its path, but I need to check that before relying on it. Having two copies means any fix to one, such as a different temp naming or cleanup, would miss the other.

I'd rather reuse the existing helper than add a shared utility class. So I make ServerTests.Data public and give it a short comment. DataWithGameMode then becomes a lambda over Data, and the System.IO and System.Text.Json.Nodes usings are no longer needed in the ride tests. Existing tests that call DataWithGameMode with and without a phone argument should behave the same, still loading a file where the first player's game mode and the phone are set as requested.